When the archive is read from the counter, every read request has its own hand-built fallback for when the device does not answer: on timeout, the request's callback must be called with no registers so the record is still counted and the progress and completion logic are not left waiting. This wiring is copied at eight places. Some copies take a snapshot of the parameter first and others do not. That makes it easy to break, or to point a fallback at the wrong handler. I want every archive read to get the same failure handling from a single place, with the current behaviour kept.

Today the archive reader queues its reads in two stages. The first stage reads the two timestamp registers of each record. It is queued from four loops: half-hourly, hourly, daily and monthly, told apart by arg_4 values 0 to 3, and each goes to ArchiveCheckDateTime. That handler then queues the channel reads. These are 6 registers per channel for arg_4 0 and 1, going to UpdateUIArchiveHalfHourView or UpdateUIArchiveHourView, and 4 registers for arg_4 2 and 3, going to UpdateUIArchiveMonthDayView. Every one of these calls passes function code 3 to modbus_provider.ModbusAddRequest. Each also passes a ModbusErrorTimeout lambda that calls the same handler with an empty int array and the same parameter. The comment in the first loop explains why: replies arrive through callbacks, and a request with no valid answer still has to reach its handler so the record is counted.

The problem is not a wrong result today. It is that the rule "a failed read goes to the same callback with no registers" is written out eight times. In each copy the handler is named twice, once as the response proc and once inside the lambda. Nothing forces those two names to match. The first-stage copies also add a local, sent, copied from param before the lambda captures it. The channel-stage copies capture par directly. The pattern is fragile, and the next read someone adds could easily get it slightly wrong.

I want a small private method on this class that takes the register address, the count, the response proc and the parameter. It calls ModbusAddRequest with function code 3 and builds the timeout from those same arguments, calling proc with an empty array and param. The handler is then named once per call, so the timeout can no longer point at a different handler. The sent copy also becomes unnecessary. The lambda captures the method's own parameter, which is a fresh variable on each call, so a later reassignment of param in the calling loop cannot leak into an earlier request's timeout. If ModbasParam is a struct, the value is copied on the way in. If it is a class and the same instance is mutated between iterations, the old snapshot did not guard against that either, so behaviour is the same. I still need to check how param is created in those loops. I considered passing a timeout handler as a separate argument, but every call site wants exactly the same fallback. Fixing the function code inside the method also matches all eight uses.

Everything else has to stay as it is. The address arithmetic stays: arg_3 plus 2 plus (chanel_num minus 1) times 6 or 4. So do the casts to ushort, the register counts 2, 6 and 4, and the arg_5 label strings. The loop stepping and progressReport.Value increments stay too. I only swap the call itself and move the explanatory sentence about uncounted records into the method's summary, so the loop comment keeps just the part about replies coming back through callbacks.

The new method uses the name modbus_provider, which the class already uses, and the existing ModbusResponceProc and ModbusErrorTimeout delegate types. No new types are needed. Other ModbusAddRequest calls elsewhere in the class that are not archive reads probably have their own timeout handling. I will look at them, but I will not fold them in unless they follow exactly the same rule.

A test should pin down that when a queued archive read times out, the very proc passed in is called once with a zero-length array and the same parameter object or value that was queued. It should check this for a first-stage timestamp read and for a channel read of each register width. It should also check that after a run where some requests time out, the number of records counted still equals the number requested, so progress reaches its end. Finally, it should confirm that the addresses and counts sent to the provider are identical to those sent before, for example a channel 2 hourly read of a record at 21364 going to 21372 with 6 registers.